The private helper that substitutes a lone newline when a command's send buffer is null or empty is named SetMetaDataIfIsNull. The name says nothing about what it does, so readers misread the send path. Give it a name that matches its behaviour, with no change in behaviour.

In the send path, when cmd.SendBuffer is null or empty, the code calls SetMetaDataIfIsNull. That helper only sets cmd.SendBuffer to "\n" so that a terminator still goes out. The comment at the call site already says the caller's Command object is changed. The method name talks about "metadata" and about null only, but it handles empty strings as well and never touches anything you could call metadata. Anyone scanning the packet-building code has to open the helper to learn what it does.

I'm renaming it to UseNewlineForEmptyBuffer. It is private and static, so the rename is contained. The only call site I need to update is the one inside the IsNullOrEmpty check. I'm keeping it as a separate method rather than inlining the assignment, because the helper carries its own "send command termination" comment. The body stays exactly as it is, so a test only needs to confirm that a null or empty SendBuffer still ends up as "\n" before the packet is built.